The Job 10 test of the resurrection window checks a watched rewarded video, gems, the gems offer and the time-out. It never checks what happens when the video is tapped but not watched. That case lives in a separate service test that starts its own run. The run test should cover it too, so one scenario describes the whole window and the duplicate can go.

Today DeathOffersVideoGemsAndOfferUntilTimeOut sets RewardVideoAvailable and RewardVideoWatched to true before the death. The first tap on RVBtn therefore resurrects at once. The "not watched" branch, where the window should stay open and the player stay dead, is covered only by RewardedVideoResurrectsOncePerRun among the service tests. That test boots a separate run for it.

I want the run test to start with only RewardVideoAvailable set. After the death it taps RVBtn, waits 0.5 and asserts Window.MenuActive && CC.Dead. Only then does it set RewardVideoWatched and tap again, and the existing assertions take over from there: player not dead, window closed, then the gems path. The step fits before the watched tap because the window is already open with its timer running. The short wait probably keeps it well inside the 10 s timer, so the time-out is not reached early, though I should confirm that the later timer checks still hold. Because this test pins the behaviour, the service test can be dropped, and the comment above Job 10 should name the unwatched case.